The serial tuning tests wait on the wrong signal, and they leave parts of the screen untested. Home() waits for Machine.SerialServo.isServoDataReady. What the operator actually waits for is the drives' tables that the tuning screen loads once the drives answer. The tests need to wait on that readiness. They also need to cover the parameter page toggles (all versus common), entering AutoTune and exiting back, and saving an auto-tune result to the drive. A regression in any of these would then fail a test instead of going unnoticed.

Right now Home() presses Screen.Home() and pumps for up to 20000 ms until Machine.SerialServo.isServoDataReady is true. That flag is probably set earlier than the point where Scr_SerialTunning has its tables filled. So a test that reads the grid right after Home() can race the table load. The condition an operator waits on is the screen's own readiness, and that is a private field, m_bTableReady. The load's progress window is not opened here, so it gives nothing to wait on. I'll find the Scr_SerialTunning instance under MainWindow.Form with MainWindow.Find, get the field through reflection (NonPublic | Instance), and pump on its value with the same 20000 ms budget. Reflection is brittle if the field is renamed, but it avoids adding a test-only accessor to production code. The failure message changes to "the drives' tables".

In the existing tuning test, after the checks on the drive value and the active fenu, I'll add the parameter page toggles. With SerialParm_ALL, row 3 of ParamGrid.Lab_ParamNo should read "Fn-30". With SerialParm_COM, that same cell should be empty, because the common set has fewer rows. Pressing AutoTune should make Scr_STAutoTune active with the "ST_AutoTuning_Home" fenu. Exit should return to Scr_SerialTunning, which shows the navigation round-trips.

In the auto-tune flow, after the result fenu shows and before Exit, I'll press Save. Then drive 1's parameter 0x27EE (size 4) should read 1, which pins down that saving writes through to the drive. The existing "EndTuning" message check on Exit stays as it is. Other test files change separately, for example the station helper SetStation1. Nothing here depends on them.